The parapet geometry code does not line up with the real parapet types. Its two switches on ParapetType branch on ParapetTypeID.BAR and ParapetTypeID.CUBEROOT2, which do not fit how the parapet types are named elsewhere. As a result the straight and rounded parapet branches can't be reached as intended, and parapets may not build or may get the wrong shape. Both parapet kinds should build correctly again.

Geometry is built in two places, both switching on ParapetType. The first fills ccwInner. The straight parapet uses a point pair from topGeoLineA to topGeoP0 at maxZ. The rounded one reverses topGeo and shifts it up by ParapetHeight. The second switch builds the top polygons: a single reversed polygon for the straight case, and polygons from GetPolygonsFromStrips for the rounded one. The case labels use BAR and CUBEROOT2. Those names say nothing about what the branches do, and they probably do not match the members ParapetTypeID really has. As I read the branch comments, the straight branch is the manually placed parapet, ParapetTypeID.MANUAL, and the rounded one follows the roof outline, ParapetTypeID.ROOF_CONTOUR. I still need to confirm that against the enum definition.

The fix is to relabel the cases, not to add a mapping layer or change any branch body. Both switches must change together. If only one changed, ccwInner and the top polygons would come from different branches for the same type. Other files have similar stale enum names, such as RoofWireLineType, CellCornerType and LineSeg.ExtendDirection, and those need the same care. A test should build one parapet of each type. It should check that MANUAL gives a two-point inner edge with a single top polygon, and that ROOF_CONTOUR gives strip-based top polygons whose strips have matching point counts.